The TEM manager plugin no longer builds against the updated shared job and microscope interfaces. A run that acquires every tile should end in the Completed state. A run with missing tiles should still report its error and let the job queue carry on.

EndRunning decides the job's next state after the running phase. Cancel or failure goes to Stopping. Missing tiles return the job to Idle and call Context.OnError with the named argument sendMessage: true. When every tile is acquired, it changes to JobState.Completing. The shared state model and the OnError signature have probably moved on. The parameter now seems to be called proceedWithJobQueue, and a successful run should land directly in Completed, so the old calls no longer line up. I'll confirm both against the current definitions.

I'll keep the branching exactly as it is. Only the target state and the argument name change, and I'll update the doc comment so it says Completed. The same kind of adaptation is needed in other places, such as StopMeasurement's renamed argument and the fully qualified enum values, so this file follows that pattern. A test should check that EndRunning(true, false, false) ends in Completed. It should also check that the missing-tiles case lands in Idle and raises the failure error with proceedWithJobQueue set.